Chart data for the Number1, Number2 and Number5 series is written into the page's JavaScript using the server's current culture. On cultures that use a comma as the decimal separator, a value such as 3,5 is emitted and breaks the array syntax, so the charts fail to render. Values must always be emitted with a dot as the decimal separator, whatever the server's locale.

The view builds JavaScript arrays like [Date.UTC(...), value], one per row. For the nullable Number2, Number1 and Number5 it calls ToString() on the nullable itself, which formats with the current thread culture. Under something like German or French settings a decimal prints as "12,5", which the browser reads as two array elements, or the whole script fails to parse. The date parts are integers, so they are unaffected and can stay as they are; only these three value expressions need fixing.

I'll unwrap with .Value and call ToString(CultureInfo.InvariantCulture). The HasValue check already guards this, and null still prints as the literal "null". Changing the thread culture for the request would also work, but it is broader than needed and changes how other text on the page is formatted. The file needs System.Globalization in scope; that still needs a look. A test should render the view under a comma-decimal culture and check that a fractional value comes out with a dot, while a missing value still comes out as null.